The main form has several small faults. When a contact import fails partway, the user gets the error and then a misleading count prompt, and contacts imported before the failure do not show up in the lists. Every contact load adds another Leave handler to each custom-field editor, and rebuilding the custom-field UI leaves the old controls undisposed. Duplicating a contact leaves the original selected, not the clone. Edit Group and Delete Group Contacts appear even to users without those rights. Printing with no current contact should do nothing. The report selector leaks when cancelled.

The import runs on a BackgroundWorker. At present the work method catches any exception itself and shows "Something went wrong with the input file." straight from that code. Because the exception is swallowed, e.Error is null in bw_RunWorkerCompleted, so the completion handler also shows its "records imported." prompt afterwards. The lists reload only when lLastImportCount > 0, so contacts written before the failure stay out of view. I'll rethrow instead: a new Exception carrying the same input-file text plus the CrackException message, with the original as inner exception. The worker then hands it to the completed handler as e.Error. I'll widen the refresh condition to lLastImportCount > 0 || e.Error != null, because a failed import may still have written rows. The completion handler's branching on e.Error still needs a look. The user should see the input-file message and no separate count prompt. Tests should pin that the .ABD and bad-CSV cases show only that message, and that a contact imported before the CSV error ("Ray, Bob") is listed.

Custom field editors get a Leave handler each time a contact is loaded into them: dtp.Leave += values_Leave, and the same for the checkbox and the text boxes. Nothing removes it, so after moving through a few contacts one Leave fires values_Leave several times. I could track whether a handler was wired, but the plain fix is to unsubscribe before subscribing. Removing a handler that isn't attached is harmless, and afterwards there is always exactly one. A test can read the control's Events list and assert that the LeaveEvent key holds a single delegate after navigation.

BuildCustomFieldsUI clears the four split panels with Controls.Clear, which detaches controls but does not dispose them. The old prompts and values keep their window handles. Before clearing, I'll walk the prompts and values arrays from MAXCUSTOMFIELDS - 1 down to 0 and dispose every non-null entry. Disposing also removes each control from its parent, so the Clear calls that follow only catch anything left.

Duplicating a contact replaces currentContact with NewClone() and calls RepopulateList(true). The reload then takes the combo's current selection, which is still the original, so the form shows the original and not the clone. The new-contact path already handles this with bNewContact, which lets the current contact's ID win. I'll set bNewContact true around the clone's reload and reset it to false afterwards. The test should assert that Current.LastName starts with "Lee CLONE: ".

In SetUI, when a real group is selected, mnuEditGroup and mnuDeleteGroupContacts are made visible without condition. They should follow bCanEdit and bCanDelete. The test should toggle bCanDelete, call SetUI, and check that the delete item's Available flag follows it.

mnuContactPrint_Click goes on to the save check and DoReport even when currentContact is null, for instance when the selected group has no contacts. A null guard at the top, like the one in the duplicate handler, keeps it quiet. In the report path, the two early returns after rsel.ShowDialog leave the ReportSelector undisposed; only the path that continues disposes it. I'll dispose it in both return branches. A test selecting an empty group and printing the contact should simply not fail.